The cover-sheet printer setting quietly falls back to the machine's default printer when no HYOUSHI printer has been saved. No other report printer does this. The cover printer should stay empty until one is configured, matching the others, so cover output never goes to an unintended device.

PrinterName_HYOUSHI is set once at module initialization. It reads PTS.GetPARAM("PRINTER", "HYOUSHI", ""), and if that comes back empty it takes the printer name from a new System.Drawing.Printing.PrinterSettings, which is the system default printer. Its siblings PrinterName_KOUMOKU, SHOSAI and SHUKKIN keep the raw parameter value, empty string included. Because of this special case, an unconfigured cover, and any print that falls back to the cover printer, goes to whatever the default printer happens to be. Building PrinterSettings at module load also ties startup to the printing subsystem.

I'll make HYOUSHI read the parameter directly, like the others, and drop the comment about starting on the default printer. I'm not adding a default-printer fallback for every field, because that would hide missing setup everywhere. Since the value can now be empty, callers that use PrinterName_HYOUSHI, including the print paths that fall back to it, probably need checking so they treat an empty name sensibly rather than assuming a valid name. A test should confirm that PrinterName_HYOUSHI is empty when no parameter is stored and equals the stored value when one is.